The 工日换算 action on the bill page only opens the plain factor form, where the user types a labour factor by hand. The conversion groups installed beside the program (CgHs.xml), such as 夜间施工, are never offered there. The action should open the group conversion dialog on the bills of the selected rations. It should show the configured groups, or the dialog's own 换算功能组 when none are configured, and list and tick the rations. Each conversion should be one undoable step, and its log should name the conversion item, for example "工日换算 夜间增加工日 人工数量×2".

Today the action dispatch sends "工日换算" through FactorConvert with HsType.GrHs and a single tuple built from opr.RGSLXS. That is the generic factor dialog, the same one used for 超高换算 and 肯定换算. It knows nothing of the configured conversion groups. The group dialog, GrHsForm, and the groups loaded by CghsUtils.HsHelper exist, but nothing on this page reaches them. The fix is to route 工日换算 to a new method, GroupConvert, and leave the other actions on FactorConvert.

GroupConvert takes the current FbFxBase from the Workspace and returns false if there is none. It gathers the bills: FxGljList together with the ParentXm of each ration in FxGclList, skipping nulls and removing duplicates. If that yields nothing, it returns false. The groups are HsGroups filtered by CNotDisplay. When that list is empty, I add one 换算功能组 group with CGUID "UserHLGGUID". For a group without items, ItemsFor falls back to the configured groups that match the ration's code.

The history is the subtle part. The dialog runs in the business layer and cannot build steps on this page. I give it the static CgHsGroup.RunConversion, set to a lambda that wraps ConvertRationLines in PerformAction with the same false flag FactorConvert-style actions use. This way each run of the dialog on a bill becomes one undoable step. Because the hook is static, I clear it in a finally block so that a later dialog from another page cannot reach this workspace. The form is disposed through using and shown modally with this page as owner. The return is true even if the user converts nothing, since the dialog did open.

Alongside this, HsHelper.Load has to record each group in CgHsGroup.dic. CgHsGroup needs Copy, CommitCnsItem and Analysis so that labour lines take the product of the item factors. The Loader and QDTool support types are also needed. The existing test should write a temporary config with one group whose item doubles the labour of 010101 rations. It should then click that group, check that the listed ticked rations are just that ration's code, and press 换算 and 关闭. It should assert the quantities {1.0, 0.1}, so labour is doubled and machinery untouched, and the new log text. Undo must restore 0.5, and the config is reset and deleted afterwards.